When the agenda view's start time isn't at midnight, scrolling to the end of the list never extends it all the way to MaxDate. It stops up to a day short, or stalls. Loading more should widen the visible interval exactly up to MaxDate, never past it.

The load-more step caps its expansion with daysTillMax, which truncates the remaining span between ActualVisibleInterval.End and StartController.Max to whole days. With a Start of 10:00 and a Max at midnight, the remainder always carries a fractional day. The last partial day truncates to zero, so expandDayCount becomes zero and End never reaches Max. Since the loop keeps widening until enough items exist or Max is reached, it probably makes no progress. I round the remainder up and clamp the new end to Max with DateTimeHelper.Min. Clamping alone would never advance, and rounding up alone would overshoot Max. The step helper also looks wrong: Math.Min(1, FetchRange.Days) yields at most one day, and zero for a sub-day fetch range, so it should be Math.Max.

After awaiting EnsureFetchItemsAsync, ViewInfo may be null, for example if the view was torn down. In that case I reset InnerCollectionView.IsRefreshing and isLoadMoreInProgress and return. The test measures an agenda starting Monday 10:00 with Max thirty days out and triggers TryLoadMore. It uses a timeout to catch a stall, and asserts that ActualVisibleInterval.End equals Max exactly.